The SkinEdition administration controller is split across several partial class files, and this part declares state that should live in exactly one place. That state is the current perspective and init action, the footer contact text box fields, the per-request item positions for the move actions, the update/view ids, the photo parameters, and the ViewName and ScreenCode overrides. This part also imports namespaces it no longer uses. Each of these members should be declared once, so the class builds cleanly and stays easy to regenerate. The screen should behave exactly as before: view "SkinEdition", screen code "12000180".

Right now this part of `SkinEditionControllerGenerated` carries a lot of controller-scope state. It has `_currentPerspective` and `_currentInitAction`, and the protected text boxes `_txtSkinFooterContactsEmail_Field` and `_txtSkinFooterContactsScheduleInfo_Field`. It holds the nullable positions filled by MenuItemMoveDown, FooterItemMoveUp and FooterItemMoveDown, plus `_updateId`, `_viewId` and the three `_getPhoto…` strings. It also overrides `ViewName`, which returns "SkinEdition", and `ScreenCode`, which returns "12000180". Another part of the same partial class is shedding its own per-action position fields, such as `_removeMenuItemMenuItemPosition` and the grid checkbox-change positions. So the ownership of controller state is being settled across the parts, not in this file alone.

The underlying problem is that a partial class can hold each member only once. If the same field or override ends up in two parts, the build fails. Even when it doesn't, it is unclear which declaration the actions rely on. I want this part to contain only what it needs. The obvious alternative would be to keep these declarations here and delete them from the other parts. I lean against that: this part keeps nothing but the region shells, while the actions that read these fields probably live elsewhere. The state belongs next to the code that uses it. Before I remove anything, I still need to confirm where each member is, or will be, declared. If `ViewName` and `ScreenCode` override abstract members of `CommunityControllerBase`, dropping them without a single replacement would break the build. Dropping them would also change the view and screen code the screen reports.

The usings follow from that. Once the fields and overrides leave, the `PresentationSrv` alias is no longer needed here. So are `MvcLib.Types`, `JS`, `LinqHelpers`, `Selectors`, `SOAWrappers` and `MetaModels.StepManager`. I keep the rest, since this part may still use them. `Fenlalio.CommonLibrary.MvcLib.Controllers` is imported twice. That only produces a warning, and I'm leaving it alone for now.

The edge cases are about values, not declarations. The footer text boxes are null until their Initialize…Element methods run. The move positions stay null until the action parses "footerItemPosition" or the menu position from the form. The perspective and init action stay null unless set, so the GET actions fall back to their own defaults. Whichever part now declares these fields has to keep the same types and the same null defaults. Otherwise a GET without a perspective, or a move action with a missing form value, behaves differently. The `InitSkinEditionModelRequestMessage` also matters here. Its `SkinId` is null on Create, and it carries a `ControllerInitActionName`. `_updateId`/`_viewId` and `_currentInitAction` probably feed those two values, so the init path needs a look.

For testing, the first check is that the project builds with every member declared once. After that, I'd pin down a few behaviours. The controller should still report view "SkinEdition" and screen code "12000180". Create should send a null skin id, while Update and View send the id they were given. Moving a footer item up or down and a menu item down should still act on the position posted in the form. The footer contact email and schedule fields should still render after initialization.